Saving user configuration by key looks wrong. "AppSettings" is written through a type whose name refers to window positions, and "WindowsPosition" goes through a TWS settings type, so the saved sections may not match what is held in memory. Each of "BoltUserSettings", "WindowsPosition" and "AppSettings" should save its own section to the right file. One key failing should still not stop the others.

Right now the loop over Keys calls the generic SaveConfigurationAll<T> once for each recognised key. It passes ConfigurationMasterMemory.ConfigurationDict, a path and the key name. The path is built by replacing "ConfigurationFiles" in ConfigurationFilePath, or "Profiles" in Profiles, with globalDataWrapper.GETInstance.FileName. The type arguments don't line up with the keys: BoltUserSettingsBolt for "BoltUserSettings", BoltUserSettingsTWSSettings for "WindowsPosition", and BoltAppSettingsWindowsPosition for "AppSettings". Whatever shape T gives the saved data, the caller picks it by hand at each call, and those picks look wrong. I could just swap the type arguments around. But the root problem is that each call site has to know a type that only the key should decide.

So I'll have each case call SaveUserConfiguration with only the path and the key, and let it work out what to write. I need to check that SaveUserConfiguration exists and resolves each of these three keys correctly. It must also catch and log its own errors, because the comment promises that one failing key does not stop the keys after it. The path building, the null or empty guard and the silent skip of unknown keys (there is no default case) stay as they are. A test should save each key and check that the right section lands in the right file. It should also check that an error on one key still lets the later keys save.